The NDI input panel doesn't work. Pressing Start or Stop throws a "not implemented" error, and the chosen source can't be set from the UI. Users need to pick an NDI source, start it so it shows in the live preview, and stop it cleanly.

At the moment NDIInputVM exposes SelectedSource as read-only, so a binding can't push the user's choice into selectedSource. Both StartAsync and StopAsync throw NotImplementedException with "gap: issue 12". The class also has no constructor, so the MLiveClass input, the SoldeNiaPreview and the Sources collection never get supplied.

I'll add a constructor that takes the input and the preview and creates an empty Sources collection. SelectedSource gets a setter through Set, so the change is raised to the view. StartAsync returns early when no source is selected. Otherwise it stops the preview first so nothing holds the input, sets the video device to "NDI Receiver" with the selected source, starts the object, and restarts the preview on the input. StopAsync stops the preview before calling ObjectClose, so the preview never reads from a closed input. Whatever builds this VM probably has to change to pass the new constructor arguments, and that still needs a look. A test should confirm that Start with no source does nothing and that Start passes the selected name to DeviceSet.